The enum-style classes such as BwJsConnectionFactory extend, import from and call into a `pritatix` namespace (`pritatix.lang.Enum`, `pritatix.lang.System2`, `pritatix.util`). That is not where the Java runtime classes live under IKVM, which exposes them as `java.lang` and `java.util`. These classes should resolve against the real `java` namespaces, so that they build and behave as proper Java enums with `values()` and `valueOf()`. This applies across all affected files.

Right now BwJsConnectionFactory imports `pritatix` and `pritatix.util`, derives from `global::pritatix.lang.Enum`, copies its values array with `global::pritatix.lang.System2.arraycopy`, and looks up names through `global::pritatix.lang.Enum.valueOf`. The attributes on the class already describe it as a Java enum through the `Ljava/lang/Enum<...>` signature and `Modifiers.Enum`. The `ikvm.runtime.Util.getClassFromTypeHandle` call is already correct. The namespace these references point to is unclear. It does not match the `java.*` types that IKVM provides, so the base class and helper calls are bound to the wrong place.

The fix is a straight rename: `pritatix` becomes `java` in the using directives, the base class, the arraycopy call and the valueOf call. I am keeping the `global::` qualifier here. The `dramevel...` namespaces are nearby, and a bare `java` could bind to a nested name. I am not reworking `values()` or `valueOf()` themselves, because their logic is fine. The same rename has to go into every other enum-style class that uses the `pritatix` names. That includes the file that aliases `System2` and `Enum` through using directives. There I am also renaming its `BaliType` alias for `ikvm.runtime.Util` to `JavaType`, which is cosmetic only. Other places should probably be searched for leftover `pritatix` references.

A test should check three things. `values()` returns a fresh copy containing INSTANCE. `valueOf("INSTANCE")` returns that same instance. An unknown name still throws from the base `Enum.valueOf`, as the existing comment says, rather than returning null.